When the screen goes to sleep with the heater switched on, the heater keeps running on an idle instrument. Going to sleep outside a run should turn the heater off, with its set temperature cleared, so an unattended instrument is not left heating.

The routine that handles this, probably the one called when sleep starts, only acts when `Instrument.Status.IsRunningScript` is false. It then checks `HeaterState == HeaterState.Deactivated` before calling `SetTemperature(0f)` and `ChangeHeaterState(HeaterState.Deactivated)`. The condition is backwards. It "switches off" a heater that is already off and leaves an active one heating. The fix is to test for `HeaterState.Activated`. I keep the guard rather than deactivating unconditionally, so no needless commands go to an idle instrument. I also keep the running-script check, so a run's heated incubation is never interrupted.

The existing sleep-screen test never turned the heater on, so it could not catch this. I'll extend it. Before the timer starts, touch `cmdHeater` on the tools tab and assert the state is `Activated`. Once the sleep form is visible and `Sleep.SleepMode` is true, assert the state is `Deactivated`. The wake-up checks stay as they are.